The auction popup's code uses throwaway local names that say nothing about their contents: `tempStr` and `tempStr1` for the confirmation questions shown before a bid or a fixed-price purchase, and `item2` for the item-table entry used to build the description. Anyone reading or changing this popup has to trace each one back to learn what it holds. Please give these locals meaningful names so the click handling and the description-building code read clearly. Behaviour must not change at all: the same prompts, the same callbacks and the same description text.

The click handler has two cases that each build a confirmation sentence and pass it to `popup.info`. For the bid, it joins a fixed prefix, `input_jpj.value`, a fixed middle part and `currentItem.name`, then passes `compareBtnClick` and `popup.close`. The "Btn_ykj" case builds a fixed-price purchase question from `currentItem.name` and passes `yikouBtnClick` and `popup.close`. Both cases first check that `currentItem` is not null and `input_jpj.value` is not empty. The strings live in locals named `tempStr` and `tempStr1`. The numeric suffix hints at a connection that does not exist, and the names do not say which prompt is which. I plan to call them `bidQuestion` and `buyQuestion`, since each string is the question shown before that action.

In the description branch, `getItemData(item.kindId)` returns the table entry for the item's kind, and it is stored as `item2`. That name reads like a second item, when it is really the static data for the one item already in hand. The variable is used many times: the null check when setting `label_desc.text` from `desc`, the `heal` conversion inside a try/catch that only rethrows, the outer null guard, and each stat check. Those checks cover `hp`, `maxHp`, `np`, `maxNp`, `jp` and `maxJp`, plus the `quDefuff` check that calls `getBuff`. I will rename it to `itemData` at every use. Missing even one would fail to compile, so the compiler will catch any gap.

I considered doing more, such as removing the rethrow-only try/catch, changing the `quDefuff != string.Empty` test so that a null value no longer reaches `getBuff`, or combining the two button cases. Each of those would change behaviour or at least its shape, and the goal here is readability only. They are separate decisions, so I am leaving them alone. The existing comments stay, because they describe behaviour that this rename does not touch.

All three locals are scoped to their blocks: the two strings to their `if` bodies in the switch, and `itemData` to the else branch. So there is no risk of clashing with fields or other locals, as long as no field named `itemData`, `bidQuestion` or `buyQuestion` is shadowed in a confusing way. That is worth a quick check across the class, though shadowing would not change behaviour. Nothing outside this file refers to these locals, so no other file needs to change.

A test should confirm that nothing observable changed. Clicking the bid button with an item selected and a value entered should show the same prompt, built from the entered value and the item name, and wire up `compareBtnClick`. The fixed-price button should still show its prompt and wire `yikouBtnClick`. For the description, an item with non-zero heal, hp and the other stats, plus a non-empty `quDefuff`, should produce exactly the same `label_desc.text` as before. An unknown `kindId` should still give an empty description.